The public names `RemeberForAll` and `RemeberCheckbox()` on the custom message box are misspelled, and so is the server model's `IsWinAuthetication` property. Callers have to type the typos, and searching the code for the right spelling finds nothing. The public names should be spelled correctly, and existing saved server data must keep loading.

In MessageBoxCustom, the `RemeberForAll` field starts false. The `CheckBox_Checked` and `Chk_Unchecked` handlers set it, and `RemeberCheckbox()` returns it. I want to rename the field and the method to `RememberForAll` and `RememberCheckbox` and leave the behaviour as it is. Both are public, so every caller that reads the answer after the dialog closes has to use the new names. I don't need to search by hand for those callers across the project, because the compiler will report any I miss.

While I'm at it I'm fixing the `IsWinAuthetication` property on the server model. Its `OnPropertyChanged` string changes to match, and every use in the view model changes too. I'm keeping the private backing field `_iswinAuthetication` as it is, with a comment, because DataServers.dat stores the fields under these names. Renaming it could break existing saved files. Bindings in XAML that name the old property also probably need updating, since they fail without a compile error. A test should save a server, reload it, and check that the Windows-authentication flag survives.